When resolving the master order for a split order, the lookup matches any order number that merely contains the base number. So an unrelated order whose number embeds it (for example a longer number) can be picked as master. Only the base order and its "#"-suffixed splits should match.

The code takes the part of orderMain.OrderNum before the first '#' as mainOrderNum. It then loads every order whose OrderNum contains that string, sorts by Id and treats the first as the master order. Contains is a substring test. If mainOrderNum is "123", then "1234", "9123" and "1234#1" all match. A stray order with a lower Id could then become masterOrder and give wrong results downstream.

I'll narrow the filter to an exact match on mainOrderNum, or a StartsWith on mainOrderNum plus "#". That keeps the base order and its split siblings and drops lookalikes. I build the prefix into a local first so the query provider can probably translate StartsWith into a LIKE prefix. Equality covers the base order that has no suffix. A test should seed "123", "123#2", "1234" and "0123" and check that only the first two come back, with the lowest Id chosen as master.